The connection and instrument tile controls fetch their labels, such as the connect hint, the "no instruments" hint, the refresh/close tile text and the Connect button label, through the CommonStrings identifiers. The wanted outcome is that these labels are looked up by their plain resource key names, so the controls no longer depend on that identifier set. The visible text should stay the same.

Today each label property in this control, namely ConnectHintText, NoInstrumentsHint, CloseTileText and ConnectString, calls CommonStringProvider.Instance.AppStringProvider.GetString and passes a CommonStrings member. The sibling instrument tile control does the same for its device-clear, web-interface, product-webpage and refresh-instrument strings. We want these lookups to stop going through CommonStrings. I will pass each key as a string literal that matches the member name exactly. That probably only works if GetString accepts a string, or if the CommonStrings members are string constants equal to their names. I still need to check that. I am not adding a new wrapper or constants class, because these are simple one-line getters and literals keep each one self-contained.

The main risk is a typo, or a key that does not match the resource name. GetString would then probably return an empty or fallback value and give no compile error. CloseTileText deliberately reuses the "CommonUIRefreshInstrument" key, and I keep that as it is. The same sweep also changes the IO library vendor checks from Agilent to Keysight. A test should resolve every key literal against the string provider and confirm each returns a non-empty value.